The coroutine in NetworkPlayer that watches round-trip time and shows a high-latency warning is misspelled as "RRT" instead of "RTT". That makes it harder to find and read next to its own doc comment. Rename it so the spelling is correct everywhere it is referenced, with no change in behaviour.

In NetworkPlayer's init path, the coroutine that polls round-trip time is started right after the OnOtherClientDisconnected handler is rewired and before ShipUI is initialised. Its doc comment talks about RTT going above 100 on two readings 2 seconds apart, but the method itself is called RRTCheckCoroutine. The transposed letters are only a typo, but they break search: someone looking for "RTT" lands on the comment and the warningThreshold logic and not on the method name. The fix is to rename it RTTCheckCoroutine and update the StartCoroutine call in the same edit. The body, the threshold of 100, and the timing all stay the same.

Because StartCoroutine is called with the method invocation and not a string name, the compiler will catch any call site I miss. Still, I need to search the project for the old name in case other places mention it, such as string-based StartCoroutine or StopCoroutine calls or comments. No behavioural test is needed. A build that compiles and a quick play session where the latency warning still appears is enough.